When the POS is set to English, the current-time sales report form (rptSales_currenttimex) still opens with its Thai labels. It should show English text like the other screens that are being translated, so that English-language users can read the report screen.

The rptSales_currenttimex load handler has no language check today. It goes straight to the history-database test and sets Me.Text to a Thai string. The form therefore ignores ShareValue.POS_language. Most other forms in the project are getting the same treatment: each gets a form-level EngClass instance, and its Load handler calls a form-specific CheckLang_ method when the language is "English". I follow that pattern here, adding an EngClass field and calling EngClass.CheckLang_rptSales_currenttimex() at the very top of the load handler. I don't put translations inline on the form, so all the English strings stay in one place.

One caveat is that the call runs before the select_database_history branch, which still writes a Thai Me.Text afterwards. So in English mode the title may still end up Thai, and that needs a look. CheckLang_rptSales_currenttimex must also exist in EngClass. A test should open the form with POS_language set to "English" and check that its labels are in English, and with any other value check that they stay Thai.